Cloud-loaded player records always end up cached under one fixed key, whatever key the caller asked for, so lookups by other keys miss them. Also, the save-with-compare path works out the final record but never actually saves it. Both should behave as callers expect.

In the cloud load callback, a successful read turns the bytes into a record with PlayerRecord.FromByteArray and stores it in cachedPlayerPrefs under the literal "PlayerRecord". The key the caller passed is ignored. Anything that later reads the cache by that key probably finds nothing, and two different keys overwrite the same slot. The fix is to store under key. The callback already closes over key, so no plumbing is needed.

In the second method, compareFunc merges the new value with the cached one when both exist, and then the method returns without persisting anything. It needs to call SavePlayerRecord(key, value) after the merge. The call goes outside the conditional, so a value with no cached record or no compareFunc still gets saved. I still need to look at whether SavePlayerRecord updates the cache itself or causes recursion. A test should load under a non-default key and find it in the cache under that key, and check that the merged value is what gets saved.